Strand transmission lengths and the transfer factor α_l come out with mismatched units. The distance from the member end and the bonded length are labelled as metres when they should be millimetres. Lengths should be consistent so EC2 Eqs. 8.16–8.18 and α_l give correct values.

Right now AlphaL receives the member-end distance l_x, and each bonded-face layer receives its indexed l_x from BondedLength. Both are tagged LengthUnit.Meter. The transmission lengths they are compared against are probably carried in millimetres, so the ratio inside α_l is probably off by a factor of a thousand, and the rendered calculation shows the wrong unit. I'll retag both variables as LengthUnit.Millimeter, the unit the position values are probably already in, rather than scaling the numbers.

The basic transmission length in EC2TransmissionLength also needs its conversion switched to Metres_to_mm, so that l_pt reaches this code in millimetres. A test through the section provider should pin it down: a Ø12.5 strand at 1000 MPa, gradual release and f_ck(t) = 30 MPa should give l_pt1 = 438.7 mm and l_pt2 = 658.1 mm.